The merge formula panel's layout code is hard to follow because its local names say nothing: a counter called `num`, temporaries called `tmp`, `tmpgo` and `flag`, a cost prefix called `arg`, and a click handler called `Func`. It also makes needless copies of the gap settings and takes `.transform` or `.gameObject` of objects that already are that type. This slows anyone working on the ingredient layout or the bag-count logic. The file should read clearly, using names that match what each value holds, while the panel behaves exactly as it does today.

The code that builds the panel is right but hard to read. `ResetUI` reads the ingredient list into `m_SubMaterialList` and keeps its size in `num`. It uses `num` to choose between the GenPath state and the merge layout, to work out the left offset `iPosx`, to pick between the `SubMaterialSize + SubGap` step and the fixed 96 step, and to pass the branch count to `DrawBranch`. The two passes over the ingredients use `tmp` for the count of slots per ingredient and `flag` for the amount in the bag, and that amount is then set to zero on the last slot of an ingredient the player owns too few of. With those names, someone reading the zeroing rule has to trace the whole loop to learn that `flag` is a quantity and not a boolean.

Renaming is the whole fix. `num` becomes `subMaterialCount`, `tmp` becomes `slotCount`, `flag` becomes `numInBag`, `tmpgo` becomes `subIcon`, and `arg` in `SetCost` becomes `colorTag`. `Func` becomes `OnMaterialIconClick`, since both the scroll delegate and each sub icon's `UIEventListener.onClick` use it as the click handler. I'm not touching the arithmetic, including the integer division in `-subMaterialCount / 2 * ...`, the `< 4` cutoff, and the `- 40` shift. The `numInBag`/`numMax` logic also stays exactly as it is, because this change is meant to alter nothing at runtime.

There are some other small tidy-ups of the same kind. `SubGap_` and `SequenceGap_` only copy fields, so I'll use `SubGap` directly and delete both copies. `SequenceGap_` is probably not read anywhere in the method, and the compiler will confirm that once it's gone. `transform.Find` already returns a `Transform`, so `.transform` after it adds nothing, both when setting `localScale` and when assigning a parent. `Instantiate(...) as GameObject` gives a GameObject, so `subIcon.transform.gameObject.GetComponent` shortens to `subIcon.GetComponent`, and the `AddComponent` call shortens the same way. `ContainsKey(...) == true` becomes a plain condition. I'm choosing this over a larger restructuring, such as moving the layout math into a helper or replacing the `Hashtable`s with typed dictionaries, because that would mix a behaviour risk into a change that should be trivial to review.

Renaming the handler is the only edit that can break anything outside the method. `Func` is private, and I expect the two delegate assignments in this method to be its only callers. Unity can still call methods by string name through `SendMessage` or inspector bindings, though, so I'll search the project for `"Func"` before renaming. The same reasoning applies to the related UI components getting this cleanup. Wherever `NGUITools.SetActive` receives `x.gameObject` for a field or clone that is already a GameObject, or a result is cast to `UILabel` right after `GetComponent<UILabel>()`, I'll drop the redundant step. I'll also rename members that look like fields but are really locals.

Edge cases to keep intact: an empty ingredient list must still take the GenPath branch and hide `m_cost`. An ingredient repeated in several slots with a bag count greater than zero but below the slot count must still show zero owned on its last slot. `SetCost` must still show red when `m_delegateGetMoney` is set and the cost is higher than the money, and green otherwise.

A test should check that the layout is unchanged. The comment gives the first offsets as -48 for two items, -96 for three, and -144 for four items on the 96 step. Each sub icon should get its x position, `SetNum` arguments and click handler exactly as before. Clicking any icon should rebuild the panel through `ResetUI` with that icon's define id. A final check that `SetCost` produces the same colour prefix and text covers the remaining rename.